On the start menu, the serial-number mail-merge menu items for downloading the merge data and for running the mail merge both assume the data file has already been uploaded to the cloud container. If nothing has been uploaded yet, picking either item fails with an unhandled error instead of telling the user what is wrong. Both items should stop cleanly with a clear warning that no mail-merge data has been uploaded. The two prompts for the bulk-output serial range should also be worded more concisely.

Right now the download handler asks for a save location through CSV出力先を取得 and then calls DalrorioCloud.GetBlob(差し込み印刷コンテナ, 差し込み印刷データ).DownloadToFile with no check at all. The merge handler downloads to the temp path and then starts Word. When no data file has been uploaded, the blob does not exist and DownloadToFile throws. In the download case the user has already picked a destination before that happens. In the merge case it fails before Word starts. Neither case explains to the user that the upload step was missed.

I'll check first, before any dialog or download. DalrorioCloud.BlobExists already takes the same container and name pair, so I'll add a small private function that returns True when the blob exists. Otherwise it shows an exclamation MsgBox saying the mail-merge data has not been uploaded and returns False. Both handlers call it at the very top and exit when it returns False. I could catch the exception from DownloadToFile instead, but then the download item would still ask for a save path first. A catch would also hide other failures. Keeping the check in one shared function keeps the message identical for both items. A race where the blob is deleted between the check and the download is still possible. I'm not handling that, because uploads happen through this same form and the window is tiny.

For the bulk-output range, I'm dropping the leading "出力する" from both InputBox prompts. The behaviour stays the same: empty input still exits, and the second prompt still defaults to the first value. A manual test should confirm that, with an empty container, both menu items show the warning, no file dialog opens, and Word does not start. After an upload, both should work as before.